In the auto-shape drawing form, the form-level event handlers no longer run. Clicking the form does not close the open pen/brush and font-color panels. Resizing does not re-lay-out the view. Moving or resizing does not save the size and position. The Shown setup never happens, and the separator lines are never painted. The same kind of breakage affects handlers in the comment-info and thumbnail edit forms. These handlers need to be wired back to their events so that the forms behave as intended again. Unused leftovers should be tidied away.

In frmBKBoardAutoShapeDraw, the methods frmBKBoardAutoShapeDraw_MouseDown, _Resize, _ResizeEnd, _Shown and _Paint have the right signatures, but nothing subscribes them to the form's events. None of them carries a Handles clause. I should still confirm that no AddHandler call elsewhere hooks them up. Each body expects to run: MouseDown hides the pen/brush and font-color panels, and Resize skips layout until Shown has set its flag. ResizeEnd saves size and position, and Paint draws the grey lines. Because the wiring is missing, none of this happens, and the Resize guard stays false since Shown never runs.

Since these are ordinary event subs inside the form class, I'll add Handles Me.MouseDown, Me.Resize, Me.ResizeEnd, Me.Shown and Me.Paint. This matches the declarative style VB forms use, and it keeps the handlers next to their code. Calling AddHandler from Load or the constructor would split the wiring away from the handlers. The same fix applies to the other partial files of this form, for the MouseWheel handler and the PanelPenStyle and PanelLineWeight handlers. It also covers the ExMamezu and PanelBrush handlers in CommentInfo, and the menu and Shown handlers in frmThumbNailPicEdit. In the same pass I'll remove the PointFWithIndex structure from this file and the PicViewBT constant from the other partial. I believe nothing uses them anymore, but I'll check for references first.

On edge cases: Resize can now fire before Shown, and the existing flag guard is what stops an early layout. ResizeEnd also fires after a move, which the comment expects. A test should check that clicking the form hides both panels. It should check that a resize before the form is shown does no layout, while one after it does. It should also check that the size and position saved on ResizeEnd are restored the next time the form opens.